The function manager's execution sequences no longer build. `SequenceContext.SequenceExecutionState` is referenced by a member name that does not exist, and the `FMP` signals container is pulled in with a plain namespace using when it is a type. Every sequence entry point should compile again and mark the context correctly on entry.

Each sequence entry point first throws `ExecutionNotStartedException` when `context.ExecutionPosition` is below zero. It then sets `context.ExecutionState` to `SequenceExecutionState.Running`. The enum's in-progress member is now named `Executing`, so every one of these assignments has to change. They are spread across several function manager files, and other files probably have the same pattern, so I will search for every use of `SequenceExecutionState.Running` instead of fixing only the files that fail first. A `Running` alias on the enum would hide the rename, and I would rather keep one name. In this file the `BrinoLin.Components.FunctionManager.Signals.Provided.FMP` import also has to become `using static`, because `FMP` is a type whose nested signal types are used here.

Behaviour should stay the same. The state is still set on every entry, including re-entry after a wait, and the not-started check is unchanged. A test should start a sequence, step it, and check that `ExecutionState` reads `Executing` while it runs. A second test should check that calling it before it has started still throws `ExecutionNotStartedException`.